Importing MIF content drops or mangles space characters that are neither regular spaces nor the known Word spacing kinds. The importing path should keep them. The satellite containers built from HTML search results must keep encoding paragraph tags exactly as they do today.

Today SatelliteMIFContainer passes only the FrameMaker document id to its base, or -1 when there is no search result. It encodes paragraph class names for SetTag through the static MIFContainerBase.MIFEncode. To support the new space kind, the base container probably needs a per-instance switch that changes how text is encoded. A static encoder cannot see that switch, so the call here moves to the instance method this.MIFEncode. I could instead thread a flag into a static overload at each call site. That scatters the decision, when the container already knows how it was built.

The satellite container passes false to the new base parameter. I expect that to keep its current encoding. I still need to confirm what the flag means in the base class, and whether other callers of the static MIFEncode still compile. A test should check that a satellite paragraph whose ClassName has special or space characters gets the same encoded tag as before, including when documentSearchResult is null.